The game-start tests don't act the way a player does. To hit a button they call `UIButton.OnClick()` or `DropDownListItem.OnPress` on the object directly. To touch the world they write the mouse position and button state straight into the input stubs, using a camera projection they work out themselves. None of this goes through the start program's command input. Any outside driver feeding that program commands therefore can't press, release or tap at all. I want tests to drive taps and pointer presses through the same commands an outside player would send, so they exercise the real path.

Right now `touch` in the shared test base converts world coordinates to screen pixels by itself. It uses `orthographicSize` and the camera position, falls back to `Camera.main` when `Main.Camera` is null, and then sets `Input.mousePosition` and `Input.mouse_buttons[0]` directly. Taps on UI are worse: each test reaches for `GetComponent<UIButton>().OnClick()`. `StartJobTests` even loops over `DropDownListItem`s, matching label text. The program's command loop only knows wait, click, screen and quit. A tap driven from outside has no way in.

I'll give the program three new commands. `press X Y` holds the first touch at a screen pixel, `release` lifts it, and `tap PATH` finds an object by a slash-joined path. `tap` sends that object the OnPress and OnClick messages the UI toolkit would send, and it prints "nothing to tap: " when no path matches. The test base then routes through these commands. `touch` projects the point with `Main.Camera.WorldToScreenPoint` and issues press or release, formatting the numbers with `FormattableString.Invariant` so the decimal separator stays a dot. This drops the Camera.main fallback, so `Main.Camera` has to exist whenever `touch` runs. That is probably true in every play test, but I should check it.

`tap(Component)` builds the object's full path from its transform parents. `tap(string)` captures the log, echoes it, and asserts that "nothing to tap: " is absent, so a wrong path fails loudly instead of silently doing nothing. Because the program's lookup accepts a path suffix, `pick` can become `tap("DropDownList/" + entry)`. That only works if the entries' object names equal their texts, which I still need to confirm. `WorldObjectJobTests` has its own private `tap`, which also ran `run(0.5f)`. It has to go so the inherited one applies, and the callers that relied on that half-second wait need a look. The tests should show that the popups still open and the power-ups still queue when driven this way.